When a serial timing controller supports only one course, saving swimming settings that ask for timer start input pool 2 still stores 2. A single-course system has only pool 1, so that value should be stored as 1, whatever pool is requested.

In the settings update, the pool-related fields are mostly guarded by MaxSimultaneousCourses. FarEndCableHarnessPool, for example, takes the requested value only when more than one course is possible and falls back to 1 otherwise. TimerStartInputPool, however, is copied from the incoming settings with no condition, next to the other timer start input fields. Whatever pool the caller sends therefore goes straight into the stored row. Probably the pool is also set, with the course limit applied, somewhere else in this method, and this later unguarded copy overwrites it.

I could wrap this copy in the same ternary used for FarEndCableHarnessPool. But if another assignment already handles the pool, a second guarded one would only duplicate it, so the better fix is to drop this copy. That other assignment still needs a look. If it does not exist, the guarded ternary is the right fix instead. The multi-course path must keep storing the requested pool. A test should pin down that a serial controller with MaxSimultaneousCourses of 1, given TimerStartInputPool 2, ends up storing 1. It needs its own repository so it does not interfere with the fixture's tracked settings row.